Blending a radius between two arcs fails when the blend's offset from the second arc is the longest side of the triangle formed with the two arc centres. An example is a large blend radius, or a blend inside one circle and outside another. The blend angles are then left at zero and the blend comes out wrong. Such blends should get the correct centre and tangent points, with no error message.

The blend is solved on a triangle with three sides: longline, the distance between the two arc centres; centreradius, the distance from arc1's centre to the blend centre; and endradius, the distance from arc2's centre to the blend centre. The branch I am looking at only fires when centreradius is the longest side. There it finds angle2, the angle opposite that side, by the law of cosines, then angle1 by Asin, and halfagain as the remainder. I need a branch for the case where endradius is the longest side. In that case angle1 is opposite it and may be obtuse, and Asin cannot return an obtuse angle. So angle1 has to come from Acos using centreradius, longline and endradius. Then angle2 can come from Asin, because it is opposite a shorter side and must be acute. This mirrors the existing branch rather than trying to untangle Asin's ambiguity some other way. The conditions use strict greater-than, so ties still fall through. I will also fix the comment about angles staying 0 so it no longer speaks of only two conditions.

For the test I want a case where endradius is clearly the longest side. I use a circle of radius 5 at X0 Y0, and a circle of radius 2 at X2.95 Y0. The blend has radius 2, inside the first circle and outside the second, which gives offsets of 3 and 4 against a centre distance of 2.95. Solving this by hand puts the blend centre near 0.289, -2.986. The tangent points lie on the lines to each centre, near 0.481, -4.977 and 1.619, -1.493. The test should pin these plotPoints after the pick, and should check that no messages appear.